Importing from Excel crashes with an unhandled exception when the chosen file cannot be opened, for example because it is locked, not a real Excel file, or the provider fails. Every Excel import screen should treat that failure the way it already treats a failed sheet read.

Right now the handler builds the Jet OleDbConnection and calls conn.Open() right away, before the try block. Only da.Fill(ds, "ExcelInfo") sits inside the try, and its catch calls conn.Close() and then runs the existing failure path. So the error handling covers reading the sheet but not opening the file. An exception from Open goes straight out of the click handler. The same order appears in several other import forms, where the connections are named excelConnection, conn and selectCon, so I'll fix all of them the same way.

The smallest change is to move the Open call to the first line inside the existing try. Opening then shares the catch that Fill already has. Setting up the adapter and the OleDbCommandBuilder does not need an open connection. Calling Close in the catch when Open has failed should not cause a second error, since closing a connection that never opened does nothing. I could restructure with using blocks, but that would touch each form's later update code, so I'll leave it. To test, pick a file that is not an Excel workbook, or one held open elsewhere. Each screen should take its failure path and not crash.